The counter that tracks which download the installer is on has a garbled name, `intCurrentintNumberOfDownload`, with the type prefix repeated in the middle. It is used in both the download loop and the later loop that launches each downloaded file, so the awkward name shows up again and again and makes the code harder to read and search. Please rename it to something that reads cleanly and matches the naming of its sibling field `intNumberOfFilesToDownload`. Behaviour must stay exactly the same: the same XML nodes read, the same message boxes, the same loop bounds.

The static field `intCurrentintNumberOfDownload` is the 1-based index of the file currently being handled. In the first loop it starts at its default value, is incremented at the top of each pass, and is used to build the XPath strings `Files/Download<n>/URL` and `Files/Download<n>/NAME`. It also feeds the `Interaction.MsgBox` text, and the loop runs until it equals `intNumberOfFilesToDownload`. In the second loop, which runs after the user answers "y", it is reset to 0 and used the same way to look up each `NAME` before calling `StartPath`.

Nothing is broken at runtime. The problem is the name: the repeated "int" looks like a slip and makes the identifier hard to read beside `intNumberOfFilesToDownload`. I'll rename it to `intCurrentNumberOfDownload`. That keeps the file's Hungarian-style prefix and stays close to the old name, so anyone searching for the field will still recognise it.

I could also fix the other oddities nearby, such as the redundant nested braces, the `Thread.Sleep(1000)`, and the debug `MsgBox`. I'll leave them alone so this stays a pure rename that is easy to review. Turning the while loops into for loops would also change more than the task asks for.

Every reference to the field has to change, or the build breaks. That means the declaration, both `while` conditions, both increments, the reset to 0 before the second loop, both pairs of `SelectSingleNode` calls, and the `MsgBox` argument. Because the field is `internal`, other code in the assembly could refer to it. I expect this file is the only user, but I still need to search the project to confirm before I finish. The compiler will flag any reference I miss. Since the field has no initializer, its first use in the download loop still starts from 0 after the rename.

A test should check that behaviour is unchanged. Given a document where `Files/NumberOfFilesToDownload` is, say, 2 and there are entries `Download1` and `Download2`, the first loop should request both URLs in order and save them under the right names. The second loop should call `StartPath` for both files in order. Because the counter is a static field shared by both loops, the test should also confirm that the reset before the second loop still happens. Otherwise the `!=` condition would never match and the lookups would go past the last entry.